The realtime session monitor has two problems when it attaches to a call's control WebSocket. First, if loading the session's stored options fails, for example because the database call throws or the options JSON is malformed, the exception escapes. Subscribers never learn that the session ended, and the call stays attached. Second, incoming frames are decoded one chunk at a time, so a multi-byte UTF-8 character split across two receive chunks turns into garbage in the assembled message. Option-load failures should end the session cleanly, and messages should be decoded correctly whatever the chunk boundaries are.

Before the tool loop and the receive pump, the monitor opens an `AiAttainDbContext` and reads the `Options` column for the session. It deserializes that with `JsonConvert` to get `groundingSourceIds` and `groundingWorkspaceId`. None of this is guarded. A failed context creation, a failed query, or a failed deserialize propagates out of the method. No "ended" state is published and the call is not detached. The pump's own failure path already handles this case: it logs a warning, publishes `session.state` with `state = "ended"`, and calls `Detach(callId)`. I wrap the options load in a try/catch that does the same three things and then returns. I reuse the same warning text so the log stays uniform, even though its wording mentions the pump. I don't want to fall back to ungrounded tools on failure. That would quietly widen the retrieval scope to data outside the session's grounding. Ending the session is the conservative choice.

The pump reads into a 65536-byte buffer and appends `Encoding.UTF8.GetString` of each chunk to a `StringBuilder` until `EndOfMessage`. `GetString` is stateless. If a multi-byte sequence is cut at the end of a chunk, the trailing bytes become replacement characters, and the start of the next chunk decodes badly too. The message is then corrupted, and the JSON parse later may fail or carry mangled text. The fix is one stateful `Decoder` per connection and a char array sized with `GetMaxCharCount` for the buffer length. The decoder holds partial sequences across calls. Passing `result.EndOfMessage` as the flush flag clears its state at each message boundary, so one message's leftovers cannot leak into the next. Another option is to gather the raw bytes into a MemoryStream and decode once per message. That works, but it adds a second buffer and changes more of the loop. The decoder keeps the existing structure.

I should check that the message builder is still cleared after each complete message the way it is today. The char array size is an upper bound for one chunk, and the decoder may also emit chars carried over from the previous call. I need to confirm that bound covers those carried-over chars.

Tests should cover three cases. A message whose multi-byte character straddles two frames must reassemble correctly. A message ending in an incomplete sequence must produce replacement output without corrupting the next message. A throwing options load must publish "ended" and detach the call.